When a reward is collected, the flying icons count the displayed total up to more than was actually granted. With 25 spread over 10 icons, the last icon alone adds the full 25, so the counter overshoots. The per-icon shares should add up exactly to the amount awarded. The item lookup here should also read from the new JSON-loaded config tables.

In SMResAni, each of the first resItemCount − 1 icons gets addCount / resItemCount. The last icon then gets addCount again. Only curCount uses these shares, so the item grant is correct but the on-screen number runs ahead of it. The loop already keeps a running `count` that starts at addCount, and probably takes each share off it. So the fix is for the last icon to take that remainder instead of addCount. I prefer that to computing addCount − (resItemCount − 1) * share separately, because it reuses what the loop already tracks. When addCount is smaller than resItemCount, every share is 0 and the last icon gets everything, which is still correct.

The item data now comes from the JSON-backed AllConfig through gm.tbl.cfg.Getitem. So `itemdata` has to take the new item config type, whose pre_name field matches the one read today. Getitem returns null for an unknown id, and nothing here guards against that before reading pre_name, so that path still needs a look. A test should check that the shares sum to addCount for cases like 25 over 10 and for addCount below resItemCount.